The character shop screen does not build against the current language and game-data definitions. It checks for Korean using an enum member the language manager does not define. Its unlock-type and character-id checks also use names that don't match the game data. As a result, the shop cannot be compiled, so none of its behaviour can be tried. Please bring the shop in line with the current definitions. Korean players should still get the Korean special-ability assets. Best-record characters should show as locked with the "best" condition. Browsing should stop correctly at both ends of the list.

The language manager defines its language enum as LANGUAGE_KOREAN, LANGUAGE_ENGLISH, LANGUAGE_JAPANESE, LANGUAGE_CHINESE_SCH and LANGUAGE_CHINESE_TCH. The shop manager still compares against LANGUAGE_TYPE.LANGUAGE_KR in several places. These are the check that turns on name editing for Korean, Chinese and Japanese, the choice between ui_special_button_ko and ui_special_button_en, and the choice between shopSpecialAbilityKorean and shopSpecialAbilityEnglish for the double-pet ability. None of these compile against the enum as it now stands. The fix is to compare against LANGUAGE_KOREAN. The other languages already referenced, SCH, TCH and JAPANESE, keep their names.

I could replace these equality checks with something keyed off getLanguageCode(), since sprite names follow a base-plus-code rule. But the shop deliberately collapses everything that isn't Korean onto English sprites. It also has a separate four-language rule for name editing. Switching to code-based names would change which assets non-Korean players see and would need sprites that may not exist. A straight rename keeps behaviour identical.

The unlock-type checks refer to UNLOCK_TYPE.INIT. The game data probably names that member BEST now; I still need to confirm it in GameData. The branch that handles it sets the condition sprite to ui_shop_down_best and writes the best count into the buy_total label. So the case being tested is the best-record unlock. Both places need the same name: the check that shows ui_button_select_lock for characters that can't be bought, which pairs it with PVP, and the check that fills in the shop-down condition. If only one is renamed, a best-record character would show the lock but the wrong condition panel, or the reverse. The comments around those checks still say INIT, and I'll have to decide whether to reword them.

The character id sentinel CHAR_NUM likewise becomes CHAR_MAX, which I should also confirm in GameData. This one matters for more than compiling. _isActiveCharacter returns true for CHAR_NON and the end sentinel without reading CharacterPath, because those ids have no isActive entry. That shortcut is what stops the leftward scan in the previous-character handler. The scan decrements _characterSequence while characters are inactive. The wrap check only runs after the loop, so sequence 76, the "coming soon" slot, becomes the target once the sequence drops below 1. If the sentinel name pointed at a real character, the dictionary lookup could throw or the loop could skip the end. I'll update the two doc comments so they name the same sentinel.

The same rename is going through other screens. CollectionManager moves from LanguageCodeType.KOR, and ResultPopupManager from LANGUAGE_TYPE.KOREAN, to LANGUAGE_KOREAN. That suggests the whole project is converging on the one enum. I should search for any remaining LANGUAGE_KR, INIT or CHAR_NUM references elsewhere before calling this done, since one stray one keeps the build broken.

For verification, the first bar is that the project compiles. After that, I'd set the language via AppLanguageType("ko") and check that a special-type character shows ui_special_button_ko and the Korean double-pet panel. An English or Japanese setting should get the English variants, and name editing should be allowed for Korean, Japanese and both Chinese scripts. A character with the BEST unlock type should show the locked select sprite and the best condition sprite with its count. Stepping left from the first active character should land on the coming-soon slot without an exception.